The comments over the test classes and test methods in the MEXE02 test suite begin with internal tracking tags. Class comments start with things like "Issue "Driver services":" or "Issue "Monitors":", and method comments start with "J34:", "J38:", "Issue 10:" and so on. These tags mean nothing to someone reading the tests now, and they will go stale. Each comment should simply say what behaviour the test pins down, starting with the behaviour itself. The wording after the tag should stay as it is, and no code or test logic should change.

The test comments in ServiceTests open with a tracking prefix. The class comment begins with "Issue "Driver services":". The method comments begin with codes such as "J34:", "J36:", "J37:", "J38:", "J39:" and "J40:". After the prefix, each comment describes the behaviour well, for example how Driver > Backup takes the keys, asks, and writes NV data, or how the alarm history view's Reset button clears the alarm. The prefix adds nothing a reader can use. It points to an external tracking scheme that is not part of the code base, so it is noise at best and confusing at worst.

I want each comment to start with the behaviour. I will remove the prefix and leave the description word for word. Where the prefix is gone, the next word becomes the start of the sentence, so I capitalize it. "the AR alarm history view's Reset button" becomes "The AR alarm history view's Reset button", and "a key that is not all digits" becomes "A key that is not all digits". Comments whose text already starts with "Driver >" need no other change. The class comment becomes "The document's Driver menu against the emulated driver on the program's COM1."

I considered rewording the comments while I am in there, but that makes the change harder to review and risks changing what they claim. The descriptions already match the test names, such as BackupHasTheDriverKeepItsData and HmiCancelWritesTheAccessKey. So this is a pure prefix strip. I also considered keeping the codes at the end of the comments or in a trait attribute. Nobody reads them in the code, though, and a trait would change how tests are discovered and filtered, which is out of scope.

The same prefixes appear in the other test files, and I clean them the same way. In MonitorTests the class comment loses its "Issue "Monitors":" lead, and in WaveTests the class comment loses its "Issue" word and quotes but keeps the title. The method comments lose "J22:", "J42:" through "J46:", "J49:" and "J51:". In the multi-axis tests, "Issue 10:" and "Issue 10, the multi-axis sub-function framework:" go, as do "J37:", "J39 multi-axis:" and "J45:". "J39 multi-axis:" needs care: "multi-axis" carries meaning there, so I keep it as "Multi-axis:" and drop only the code. Likewise "Issue 10, the multi-axis sub-function framework:" becomes "The multi-axis sub-function framework:". Other test files probably carry the same pattern, so I will search the whole test project for comments starting with "J" plus digits or with "Issue" and treat them alike.

Edge cases are few. Some comments run over two or three lines, and only the first line has the prefix, so the continuation lines stay as they are. A description that itself mentions an issue-like word should not be touched. Only the leading tag is removed. I also need to make sure I do not alter indentation or line endings. The files use tabs, and a careless edit could turn them into spaces.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the test project still builds and every test still runs and passes as before, with the same names and the same xunit attributes such as [Fact], [Theory] and [Collection("Program")]. A final grep for the old prefix patterns across the test project should come back empty, apart from any prose mention that is deliberately kept.